When a proxy is asked to bind a type that does not exist, GetType should return its own "type not found" code, 0x38F1, and leave the proxy with no target. Today the host gets an error callback and a generic error answer instead.

GetType resolves the type with System.Type.GetType and stores the result in m_object before checking it. For an unknown type that call returns null, so the check this.m_object.Equals(null) calls a method on a null reference and throws. It never reaches the return 0x38F1 branch. The exception probably falls into a general error path that sends an Error callback to the host and answers ErrorAnswer, which is what the current test expects. I still need to check that catch path. The fix is to compare with == null so the branch the code already has for this case actually runs. I am not switching to a throwing overload of Type.GetType, because that would only move the failure into the exception path again.

The test should check three things. An unknown type returns 0x38F1. GetTarget returns null afterwards, since m_object is set before the check. No host calls are made. The successful Timer binding must still return 0 with no calls.